The request handler for the ImperiHome API endpoints builds its reply in a local variable named just `r`. That name says nothing about what the variable holds, and in a method with several branches it makes the code harder to follow. The same single-letter or misleading names appear across the plugin, along with a misspelled method name. The variable should get a descriptive name so the handler reads clearly. Behaviour must not change at all: every endpoint returns exactly the same JSON, and logging and error handling stay as they are.

HandleRequest takes the request path and matches it against a few prefixes: "/issapi/system", "/issapi/rooms" and "/issapi/devices". The devices branch splits further into an action call, a history query, or the full device list. Each branch sets a string `r` to the serialized JSON. After the branches, `r` is logged at trace level and returned. If an exception is thrown, it is logged and whatever `r` holds at that point is returned, which is the empty string it was initialised with unless it had already been set. Nothing here is broken. The only problem is that `r` is opaque and appears in eight places.

I'm renaming `r` to `response`. I considered returning directly from each branch instead, which would drop the variable entirely. I'm not doing that because it would change the control flow. The trace log of the response would then be skipped, or would have to be copied into every branch. The catch block would also need its own return value. A plain rename keeps the single exit point and the existing logging and exception behaviour exactly as they are.

The name `response` doesn't clash with anything else in HandleRequest. The other locals there include devId, actionName, actionParams and histoData. Every assignment and use of the variable sits inside this one method, so the rename stays local. Two edge cases need to behave the same as before. An unknown path logs a debug message and returns the empty string. A failure partway through a branch still returns the initial empty value. This is part of a wider naming cleanup in the plugin. There, BuilListOfAllDevices is being fixed to BuildListOfAllDevices, including its nameof in the error log. Other vague locals such as `s`, `visit` and `sensor` are being renamed too. Any other callers of the old method name still need a look so the build stays clean.

A test should pin the output, not the names. For a system request, a rooms request and a devices request, the exact JSON returned should match what the handler produced before. An unknown path should still return the empty string.